When a fourth human joins a lobby, the master does not start the match straight away; it keeps waiting to fill with bots. A fifth client also returns to the menu but stays in the room. Full lobbies should start at once, and rejected clients should actually leave the room.

Lanes 1 to 4 come straight from player IDs. In OnJoinedRoom, a client whose PhotonNetwork.player.ID is above 4 only loads MainMenuScene. Nothing makes it leave the Photon room, so it probably stays counted in PlayerCount and can block others. I will call PhotonNetwork.LeaveRoom before loading the menu. The master only runs its start logic in its own OnJoinedRoom, and it is never the fourth to join. OnPhotonPlayerConnected only logs, so the master sits out the startWithBotsCoroutine wait even when four humans are there.

In OnPhotonPlayerConnected, when isMasterClient and PlayerCount reaches 4, I will stop startWithBotsCoroutine and call SendGameStarted. Open points: whether the coroutine reference is ever null when this runs, and whether it may already have fired and started a game, which would send a second start. Both need a look. A test should check that a fourth human starts the match right away with no bots, and that a fifth client ends up out of the room.